The data test that buys a sword and levels the player from 1 to 2 checks credits and level, but it never checks the player's rank. A regression where the rank fails to follow the level would go unnoticed. The test should assert that reaching a new level raises the rank.

The test resolves the player and BackendService. It asserts 1000 credits and level 1, then settles backend.BuySword(102) and asserts 750 credits and level 2. The level-up is exercised, but GetRankInfo is never consulted. So nothing confirms that rank data tracks the level the player reaches.

I don't want to hardcode a rank value. The mapping from level to rank probably lives in server or config data, and a fixed number would make the test brittle. Instead I read player.GetRankInfo().Rank while the player is still at level 1, before the purchase. After the level-2 assertion I check that the new rank is strictly greater, with a message saying the rank rises with the level. That pins the direction of the change without pinning the table. The comparison needs Rank to be an ordered numeric value, which is worth a quick check. The daily-reward steps that follow in the test stay as they are.